The summary comment on ProgramCtrlTest says the controller tests run one at a time because they share the collection "Program.m_ctrl". That no longer explains it, since serial running now comes from the runner settings. The comment should state the real reason so readers are not misled.

The doc comment on ProgramCtrlTest claims that the collection "Program.m_ctrl" runs the tests of the single controller one at a time. Parallel running across collections is now switched off in xunit.runner.json, so that is what guarantees the tests never overlap on Program.m_ctrl. I still need to check whether the collection attribute is in use anywhere. Either way, the comment should point to the runner setting as the reason. The rest of the summary stays accurate and is kept: the fonts are loaded, m_sIniPath and m_sSavePath go under m_sDir, and Dispose stops m_procStandIn, sets the public fields back and deletes the folder. The warning that only the fields are reset, not the objects they refer to, also stays.

This is a comment-only edit. The text is rewrapped and nothing about behaviour changes, so no new test is needed. If anyone turns parallel collections back on in xunit.runner.json, the comment must be revisited.